In the carrier list form, the edit and delete actions act on the wrong carrier after the user sorts the grid by clicking a column header. Opening the realtime edit for a row, or deleting the selected row, picks up the code and name of whichever carrier sat at that position in the underlying data, not the one the user sees and chose. A delete can then remove the wrong carrier and the wrong grid row. The carrier that is edited or deleted should always be the one the user picked, whatever sort order the grid shows.

Right now the edit handler passes pVal.Row straight into dDT_CARRIER.GetValue to read the carrier code. The delete path does the same thing with the first selected row, ggrCarrier.Rows.SelectedRows.Item(0, BoOrderType.ot_RowOrder). It uses that index to read the carrier name and code, and later to remove the row with dDT_CARRIER.Rows.Remove. The comment in the edit handler already admits the catch: this only holds while the grid shows rows in data-table order. Once the user sorts, the grid row index and the data table row index no longer match, so every lookup lands on a different record.

The fix is to turn each grid row index into its data table row with ggrCarrier.GetDataTableRowIndex before touching dDT_CARRIER. I considered re-running the query after a sort, or blocking sorting on the grid. Both feel worse. Re-querying would not bring back the grid's displayed order. Blocking sorting takes away a useful feature. The mapping call is what the grid offers for exactly this case.

The delete path reads the selected row index in three places: the name, the code, and the Rows.Remove call. All three have to be mapped the same way. If any one is missed, the record I delete in the database and the row I drop from the table can disagree. The removal happens in place without a re-query, so the index passed to Remove must be the data table index. Otherwise the grid shows the wrong row gone. The "first selected row in row order" rule stays as it is; I only map that one row. Other handlers on this form, or similar forms, that index a data table by grid row probably have the same fault and still need a look.

A test should load several carriers, sort the grid by a column that reverses or reshuffles the order, then edit and delete a chosen row. It should check that the code passed to the edit callback and the carrier deleted match the row the user chose. It should also check that the remaining grid rows are correct. A second case with no sort applied should confirm the existing behaviour still works.